When a dealer is opened from the main window's dealer search and the user steps with Previous or Next, closing the form without editing anything still asks "Do you want to save the changes?". Closing an unedited dealer should ask nothing, since the prompt is misleading and annoying.

Today the navigation path in frmDealer clears the lazy-load flags such as bAdvancedTabAddressesLoaded and bDealerPriceBookLoaded and calls Reload, then SetNavigation. The close check compares the live datasets against the snapshot copies (mdsDealerCopy, mdsContactCopy and the rest). Those copies are not retaken when moving to another dealer, so they probably still hold the previous dealer, and the comparison flags a difference that the user never made. I will take fresh copies of all eight datasets right after Reload, as a save does, so the dealer now on screen is the baseline. Retaking them in the navigation routine, rather than changing the close comparison, keeps the one existing notion of "unchanged".

The test DealerSearch_PreviousAndNextStepThroughTheDealersFound currently asserts that every message is the save prompt. It should now assert that no message appears at all after stepping through the dealers and closing. Its summary should say the form closes unedited and asks nothing.